The bits of a figure's m_mode byte are set, tested and cleared with bare numbers (1, 2, 8, 0x0004, 0xf7, 0xfb, 0xfd) across the grip, move, selection and visibility code. That makes each flag's meaning hard to read and easy to get wrong. The flags should be referred to by name everywhere, with behaviour unchanged.

In this grip-move handler, bit 0 of Entity.m_mode hides the original figure while a dragged clone is previewed. When mHide is set and the offset is nonzero, the bit is ORed in. It is cleared with an XOR when the offset is zero and again in the final branch, but only if the bit is actually set. The same raw 1 appears in the translate operation's Move and its completion step. The selection code uses 0x0004 and masks with 0xfb, grips use 8 and 0xf7, and visibility uses 2 and 0xfd. I'm naming these Cancel, Selected, Grip and Instance and using the names at every site instead of adding comments per call, since a comment can drift away from the value it describes.

The semantics have to stay exact. The guarded XOR still clears the bit exactly once, and hiding still assigns the bare Instance value, which also wipes the other flags. The type of the names matters. m_mode is a byte, so ~ on an int-typed constant needs a cast, like the existing (byte) casts. I still need to check whether compound assignments like |= and ^= compile against the byte field as the constants are typed. A test should confirm that the original is hidden during a nonzero preview, visible again after release or a zero move, and that select, grip and visibility toggles leave the same byte values as before.